Stopping detection doesn't fully stop it. With a drone still in range, tapping Stop detection turns alerts off, but the background scan can carry on for at least another pass. That can bring a vibration or sound alert, or put the status text back. After Stop detection, nothing should alert and the status should stay "Drone alerts off" until detection is started again.

In the service's scan loop, the stop branch calls cts.Cancel() and StopForeGroundService(). The loop itself is not exited, so control falls through to the code after it (the pro-version check and probably the rest of the scan pass) and may keep going. The cancellation token alone probably isn't checked again before the next alert or status update. Leaving the loop right after stopping the foreground service, with a break, is the narrowest fix. Adding extra token checks around each alert point would spread the same guard across several places.

The current test misses this because it only adds the drone after detection restarts. I'll make the drone appear before stopping: set vibrate mode, feed the Phantom3-7001 wifi entry and wait for "0: Drone1". Then stop, mark the log, and sleep about 12 seconds, roughly one scan period. The test should then check that the screen still reads "Drone alerts off" and that no "vibrate:" or "sound:" lines come after the mark. On restart the drone is still in range, so the test waits for Drone1 with a longer timeout counted from the stop mark, without re-adding the wifi entry.